Loading another document resets more than the text. Calling Clear on the play-state settings also stops playback and wipes the play mode, file type, pause flag and the OpenXML and play-selected flags. Switching files should only empty the text and position data and leave the user's playback state as it is.

Clear currently resets everything. It empties the text fields and the counters, but it also sets nPlayingFlag to PlayStatus.Stop, PlayMode to wholeRead, and fileType to -1, and it sets nPause, bOpenXML, bPlaySelected and bPlaySelectedLoop to false. It is called from the constructor, and probably also on every file selection. So picking a file mid-session silently drops the chosen reading mode and the selection-play options, and it marks playback as stopped even when it isn't. I want Clear to touch only the text, the sizes and positions, ParagraphIndex and ParagraphCount, and nOldPosition, which it sets to -1. I'll say that in a doc comment.

The one default still needed is fileType's -1 ("other"). I move that to a field initializer so a fresh object keeps it. The other removed values are the fields' C# defaults of 0 and false, so they don't need initializers. That depends on Stop and wholeRead being the zeroth enum members, which I should confirm. Callers that relied on Clear to stop playback or reset fileType still need a look. Tests should check that after a file selection the play mode and flags survive while the text and positions go back to their empty values.